The action that generates the "Designação de Assistente da Presidência do Congresso" PDF is meant to work on several selected people, but it only produces a PDF for the current object. Every other selected row is silently skipped. Each selected CongressoPessoa should get its own PDF, so that a whole batch of assistants can be handled in one run.

Right now the handler casts e.CurrentObject to CongressoPessoa and builds a single filename from that person's Congresso folder, service year and name. It then calls ShowReportStorage with a one-element array. The action asks for multiple selected objects, but nothing reads e.SelectedObjects, so only the focused row is printed. The Configuracao lookup and the report data come before the per-person part and don't depend on which person is used. I can keep them as they are and loop only over the filename and the ShowReportStorage call.

I'll cast e.SelectedObjects to CongressoPessoa into a list and run the existing filename and storage logic once per person. I won't pass the whole array to a single report. The filename already includes the person's name, so separate files are wanted, and each regenerated file keeps replacing only its own PDF. Two people with the same name in the same Congresso would probably overwrite each other, the same as before. The try/catch still covers the loop, so one failure stops the rest of the batch. A test should select several people and check that one PDF per person appears at the expected paths.